The settings screen lets players open achievements, Facebook, store rating and cloud save/load, but there is no way to open the Google Play leaderboards from it. Players should be able to tap a leaderboard button in settings and see the leaderboards, as they can with achievements.

GameScene builds the scene in code. It adds a googlePlayManager on a "Google" object but only keeps its gameObject in user._goGoogle, and throws the component reference away. Every settings button is wired with Button(name, settingView, target, method), and so far all of them target the setting component. googlePlayManager has a SpecialShowLeaderBoard method, probably the one that opens the leaderboard UI, but nothing in the scene calls it. I could add a handler on setting that forwards to the Google manager through user._goGoogle. It is simpler to hold the googlePlayManager returned by Add in a local variable and wire a new BtnLeaderboard straight to SpecialShowLeaderBoard on it.

I still need to check that Button can target a component other than setting and that SpecialShowLeaderBoard takes no arguments. The button goes right after BtnAchievement so the two Play services entries sit together. A test should open BtnSetting, tap BtnLeaderboard and assert that the output contains "leaderboards shown", next to the existing achievements check.